Closing the rating popup without choosing a star crashes. Its close handler always builds a rating result and reads a value that does not exist when no star is picked. Dismissing the popup, including with Cancel, should close it cleanly and report that no rating was made.

OnDisappearing fires on every close, Cancel included, and always builds a BaseRating from the view model. It reads `_popupWithEntryAndRatingViewModel.Rating.Value` unconditionally. When no star was chosen, Rating is null, so `.Value` throws inside the close path, and `ratingView.EnableTouchEvents = false` and the base call never run. The comment there even admits this. I will check `Rating.HasValue` first. With a value, the callback gets the BaseRating with Rating and Comment as before. Without one, the callback gets null. I prefer null over a BaseRating with a default rating such as 0, because a default could be mistaken for a real choice, and callers already must not treat this event as a confirmed rating.

Subscribers to CallbackEvent probably need a look so they tolerate a null argument. A test should close the popup with no star chosen and check that nothing throws and the callback gets null. The existing rating test subscribes to CallbackEvent before a save with a star chosen, so that path still has to deliver a result.